Menu element view models never get garbage-collected once they have started their Rx polling timers. Each subscription's callback captures the view model strongly, so the timer keeps it alive. Replaced or discarded elements leak memory and keep running update work. The timer should stop holding its view model alive.

In this view model, Initialize builds a timer, marshals ticks with ObserveOn(SynchronizationContext.Current), and subscribes with a lambda that calls UpdateSocialLocations. That lambda closes over this. The scheduler holds the running timer, and the timer holds the observer, so the view model stays reachable for as long as the timer runs. Disposing _socialLocationSubscription before resubscribing stops repeated Initialize calls from stacking timers. It does not free the instance when nothing ever disposes it. Several sibling view models never even store their subscription.

Making every element disposable would mean tracking lifetimes that nobody manages today. Instead I want a shared subscribe helper in ZalroDex.Utility. It takes the target plus a static-style callback (viewModel, tick), so the closure does not capture this. The helper holds the target through a weak reference and probably disposes itself once the target is collected. I will use the same pattern in every menu element view model. A test should check that a subscribed instance can be collected and that ticks still reach a live instance.